In the fault-tag grouping method, the LINQ result is stored in a temporary local, `dict`, that is returned on the next line. The variable adds noise and triggers a "return directly" style warning. The method should return the expression directly, with the same result and behaviour.

The method groups `_faultTags` by each key's `TaggedCellColumnIndex`, keeps only groups that have entries, and builds a dictionary. Each dictionary key is the `BcfColumn` found by indexing `Table.Columns` with the group key cast to int, and each value is the projected tag values. The dictionary uses `ReferenceComparer<BcfColumn>.Default`. The result is assigned to `dict` and returned immediately, so the local carries no meaning beyond what the expression already says.

I'll return the expression directly and keep the query itself untouched: same lookup, filter, key selector, value projection and comparer. I also keep the ReSharper suppression comment above it, since the possible null dereference it suppresses is still there. Nothing else in the file needs to change. Existing tests of the grouping should pass unchanged. If there aren't any, one worth having would check that columns are matched by reference and that tags are grouped per column.